Opening a project, whether new, from the open dialog or from the recent-files menu, often leaves the wrong tab selected, or the right tab with an empty file list. This is worst when other projects are already open or one was just closed. The project just opened should always become the selected tab and show its pages. Separately, merging saved output folders with disk pages should not depend on the length of the checked-file list.

Right now, after a tab is appended to Globals.tab_linkedlist, the code sets tabControl_Content.SelectedIndex to the last entry's Project_index_number plus one. In the first branch that entry comes from main_array, a snapshot taken before the add, so the result depends on what was open on entry. In the second branch the copy already holds the new entry, so plus one points past the last tab. That leans on event behaviour: the handler comment says a set past the last tab raises Selected under .NET but only SelectedIndexChanged under Mono. I will select the new tab's own Project_index_number. It is probably its tab position, but I need to check that closing a project renumbers the rest. There is a second catch. The first tab is selected as soon as it is added, so setting the same index raises nothing and the set does not refill its list. Calling TabSelected() explicitly after the set covers that, and the same fix goes into every other place that uses this pattern.

There is also a sizing bug. opened_files_output is sized from Files_Checked.Length, but Files_OutputFolder is what gets copied into it. When the two lengths differ, the copy either overflows or leaves null slots, so the array should be sized from Files_OutputFolder. The tests should check that the selected tab text is the newly opened project, including after closing a project and when opening from the recent menu with other tabs open. They should also check that the page list of the first project is filled.